When a Hearts game ends in the test-built scene, the score rows do not behave like the real UI, and the game-over screen (success or fail) needs to appear shortly afterwards. The test scene's score rows should let the end-of-game flow complete.

Right now `Row` creates the row's root object with an `Image` and wires that same `Image` into `HeartsScoreRow._background`. So the background and the row are one GameObject. If the score row or the end-of-game flow shows or hides the background by toggling its GameObject, which is probably what happens, it also switches off the row itself: its `HeartsScoreRow` component and its name and total texts. That would stop the sequence that later activates `GameOverSuccess` or `GameOverFail`. The real prefab probably keeps the background as its own child.

I don't want to change `HeartsScoreRow` to fit the test scene, so I will make the test scene match the real layout. The root becomes a plain UI object. A child called "Background", the same 900 by 150 size and carrying the `Image`, is what `_background` points to. The texts and point frames stay children of the root, so hiding the background leaves them alone. The test should finish a game, run the player loop for about two seconds, and check that the game-over object matching `gameWon` is active.